When a guest is checked out as a split checkout, the checkout form still behaves like a normal one. It asks "Are you sure, you want to Checkout this Customer?", opens the split tender window again and asks whether to show the detailed view of transactions. It then prints one combined bill. The operator has already decided on the split, so these prompts only get in the way. What is needed is one printout for the accommodation (the stay) and a separate one for the extra charges. A normal checkout must keep working exactly as it does today.

Today the checkout always opens with the OkCancel confirmation and then shows frmSplitTender. The split must cover the total less the deposit, or the checkout stops before any write. In the shop branch it asks the YesNo "Detailed View" question and picks GenerateBILLPOS or GenerateBILLPOSD for the customer. In the two stay paths (the else branch, and the fallback when the pricing connection cannot be opened) it calls frmDLL.GenerateBILL(CShort(RTNo.Text), bolInv) directly. Nothing in this flow knows about a split checkout, so a split always ends as a single bill after redundant questions.

I key the behaviour off a splitCO flag. Where it is set still needs a look, but when it is on the split has probably been agreed beforehand. When splitCO is true I short-circuit the confirmation with OrElse and skip frmSplitTender. The later coverage check still runs against whatever split amounts already exist, so those values must be in place before this point. I need to confirm that in the code that sets the flag. The shop branch then prints two bills: GenerateBILLPOSsplitCOAccom for the stay in RTNo and GenerateBILLPOSsplitCOExtra for iCustomerID. It no longer asks about the detailed view. With splitCO false, each prompt and bill call works as before. I fold the two identical frmDLL.GenerateBILL calls into one BillStay routine. That gives the stay bill a single place to live, which is simpler than editing both branches.

A test should cover two cases. First, a normal checkout still asks both questions and opens the split tender window. Second, a split checkout asks nothing, prints the accommodation and extras bills separately, and still stops without writing when the split falls short.